The test classes in the test project each declare their own private copies of the chart table names "JapanAlphabetHiragana" and "JapanAlphabetKatakana" before passing them to the session helper that seeds syllable counts. RuleTests and JobTests both carry identical duplicates. If the database table naming ever changes, every copy has to be found and edited, and a missed one would quietly seed the wrong table. The table names should be defined once, next to the test session helper that uses them, so that all test classes share a single definition.

Right now RuleTests opens with two private constants, Hiragana and Katakana, set to "JapanAlphabetHiragana" and "JapanAlphabetKatakana". JobTests declares the same pair. Both classes pass them to Session.SetCounts along with a syllable index and three counts, which seeds a chart table before OpenChartsAfresh or a reload of the saved data. The strings really describe the Session helper's view of the database, not anything about these test classes. Having the same literals in more than one place is how they would drift apart.

The obvious home is the Session class itself. It already owns SetCounts, so exposing the names there as public constants means each call site reads Session.Hiragana or Session.Katakana, and the tests no longer need local copies. A separate static constants class would also work. It adds a type with no other purpose when Session is already the shared fixture. I keep them as const strings with the same values, so the seeded data is exactly what it was. The assertions about chart lines, colours and percentages should not move at all.

One thing to watch is that RuleTests and JobTests call the Katakana tab with the plain word "Katakana" through app.Tap("Katakana"). That argument is a UI label, not the table name, so it must stay a literal and must not be swapped for the constant. The persistence test that seeds through a `first` session and reopens with `second` on the same data also uses SetCounts. It should switch to the shared constant too. Other test files in the project might still hold their own copies, so that needs a look.

No new test is needed, since the behaviour under test is unchanged. The existing suite is the check. The colour and count tests for both charts, the syllable information page test, the reset-progress test and the persistence test should all pass unchanged. That shows the shared constants resolve to the same tables the old local ones did.